Objects created in quick succession, for example when a batch of files is added to the vault, often end up with the same unique id. Each object created within the same moment should get its own id, because serialized objects rely on these ids to tell items apart.

Today both constructors assign _uniqueId by calling new Random().Next(0, 2000000). In .NET Framework a parameterless Random is seeded from the system tick count. Two instances built within the same tick therefore produce the same sequence, and so the same first value. If a loop builds one object per FileInfo, many of them can share an id. The fix is to keep one static Random for the class and draw every id from it, so each call moves that single sequence forward. Random is not thread-safe, and a shared instance that is used concurrently can become corrupted and start returning zeros. For that reason I wrap each draw in a lock on the static instance. The range stays 0 to 1999999, so collisions are still possible by chance. Only the same-tick case goes away.

I considered swapping in Guid or an Interlocked counter. I decided against both for now. A Guid would change the int type that serialized data and other callers probably depend on. A counter would restart at 0 in every process, which could clash with ids already saved in serialized files. I still need to check other files for other places that create ids the same way. A test should build a few hundred objects in a tight loop and assert the ids are distinct. It should also build objects from several threads at once and assert that no exception is thrown and no run of zeros appears.